When the frame's call to close an ActiveX window fails with an exception, as a failed COM call does, the device DTM stops passing on later close requests. The next window the DTM asks to close is never closed. A single failing close call should be traced and then forgotten, so the following close requests still reach the frame.

Today ThreadCloseActiveXControl calls _FdtActiveX.CloseActiveXControlRequest(_strId) and only afterwards clears _strId. The comment says clearing the id releases the single close slot for the next queued request. If the frame throws, the assignment is never reached and the slot stays taken, so every later close request probably waits forever. The exception also escapes a worker thread, which probably takes the process down. I'll wrap the frame call in a try/catch and trace the exception through _DTMModule.Tracer, keeping the id clearing after the try so it always runs. A bare finally would still release the slot, but the exception would still escape the thread, so catching is the right fit. Release may clear the references before this thread runs, so I check _DTMModule for null before tracing.

The test extends ThrowingFrame to implement IFdtActiveX with a close call that counts and then throws. It asks for two closes, "w1" and "w2", and checks that both requests are accepted and that the frame sees both calls. It waits for the count because the calls arrive on other threads, which is why the counter uses Interlocked. In the same class, m_OpenActiveXControls is documented as locked by lock(this) everywhere except TriggerCommunicationIcon, which locks SyncRoot. I'll make that method use lock(this) too and fix the comment.